The dashboard asks for planned messages every time it resumes. Returning from another activity, a dialog, or the background triggers another fetch, and the banner can pop up again and again. Planned messages should be fetched once, when the dashboard starts.

Today DashboardActivity fires PlannedMessageInstance.GetPlannedMessagesAsync from OnResume, discarding the task. OnResume runs on first show and also on every return to the activity, for example after a full-screen activity closes or the app comes back from the background. Each time it re-requests planned messages, and the banner they produce can show over the screen repeatedly. I want one fetch per activity start. So I move the call to the end of the setup method that already runs CreateTabRoots, SelectTab(BookTab) and HandleNotification, and delete the OnResume override, which only did this. I also update the class summary to say messages are asked for at start.

A guard flag inside OnResume would also work, but it adds state when the creation path already runs once. One edge case: the activity is recreated on process death or a config change. Orientation is locked to portrait, though, so a recreate probably means a fresh fetch is fine. The banner display now depends on the fetch finishing after the view is set up, which it is, since the call comes last. A test should check that resuming the activity does not call GetPlannedMessagesAsync again, and that creating it calls it exactly once.